Reading a setting from Config/DataInterface.xml fails with a null reference exception whenever the Configs section holds a comment or other node that has no attributes. Lookups by Name should skip such nodes and keep searching, so that documenting the config file no longer breaks it.

The lookup loads Config/DataInterface.xml, takes the first Configs node and walks its ChildNodes. For each child it reads Attributes["Name"] and compares its value with NodeName. For comment and text nodes, XmlNode.Attributes is null, so the indexer throws before the null check on the "Name" entry can help. The existing comment already notes this hazard. Any comment or whitespace-preserved text inside Configs therefore breaks every lookup that reaches it.

The smallest fix is to test Attributes for null first and let the short-circuiting && skip those nodes. I could filter on NodeType == Element instead, but the null check is exactly what the comment describes and covers any attribute-less node type. I'll update the comment to say such nodes are skipped. A matching node with no Value attribute still throws, and that is left as it is. A test should place a comment before and between entries in Configs and check that a named value is still returned.